The launcher misbehaves in two ways. On systems with a decimal-comma locale, a fontscale value such as 1.25 in the ini is misread, or ignored because it fails to parse, so the font scale silently changes with the machine's regional settings. Also, arguments passed through to the game get mangled when they contain double quotes or end in backslashes. Both should behave the same on every system.

Right now the fontscale key goes through double.TryParse(value, out d), which uses the current culture. Under something like de_DE, "1.25" either fails and keeps the default or, since '.' is a group separator there, probably parses as 125. The ini format should have one fixed meaning. So I parse with CultureInfo.InvariantCulture and NumberStyles.Float, which always reads '.' as the decimal separator. I keep the rule that unparseable values leave the default untouched. The test harness that runs the launcher under mono needs to set LANG to a decimal-comma locale so this path actually gets exercised.

Forwarding arguments has its own bug. psi.Arguments wraps each argument in quotes but escapes nothing, so an embedded quote ends the argument early, and a trailing backslash escapes the closing quote. I'll apply the usual Windows command-line rules to each argument. A run of backslashes before a quote gets doubled and the quote gets escaped, and trailing backslashes get doubled. Plain arguments stay unchanged. Tests should cover a value with a '.' decimal, an argument containing a quote, and one ending in a backslash.